Several methods in this data-access class use misspelled or meaningless local and parameter names. There is `chat` for a `Setting` document, `isSevedLog`, `DestinationPethGartevel6`, `resualt`, and `aaaa` for the `AllLog` XML node. These names make the code hard to read and search, and they hide what each value is.

The names should be corrected so they say what they hold. The same spellings should also match the sibling classes and user controls that take the same values. Behaviour must not change: the same documents are updated, the same XML is written and read, and the same values are logged.

Right now the settings editors (`EditSettingSavedLog`, the Telegram-report one and the `DeleteTempData` one) each load the first `Setting` document into a variable called `chat`. They check it for null and then run `UpdateOne` with an empty filter. `chat` is a leftover name that suggests a chat record, not the settings. I am renaming it to `setting` in all three methods. The variable is used only for the null check, so nothing else depends on its name.

`EditSettingSavedLog` takes `isSevedLog`, and `EditTask` takes `DestinationPethGartevel6`. Both are typos of "saved" and "path". The parameter in `EditTask` is passed to `LogsDeveloperManagmentClass.Args` and to the `DestinationPathBackupFromApp` update. The parallel class that does the same work through `BackupManagerContext` is getting the same parameter renames, and `ucJobs` is fixing its own `DestionationPathAppBackup` and `HasShedule`. Keeping the spellings the same across these makes a search for one name find every layer. The `result` of the task lookup in `EditTask` is just `resualt` spelled correctly.

The XML log methods all loop over `//AllLog` with a loop variable named `aaaa`. I am calling it `allLogNode` everywhere: in the save method that appends a new `Log` element, in the last-ID lookup, and in the three readers that walk `ChildNodes`. Several of these loops sit one after another in the same method. They are sibling scopes, so reusing the name does not clash with C#'s rule against shadowing an enclosing local. I will still check that no enclosing scope already declares `allLogNode` or `setting`. In the last-ID method, the second loop does not use its loop variable at all, because the inner loop queries `doc.SelectNodes("//AllLog/Log")` directly. I am only renaming it and leaving its logic alone, since this is a naming cleanup and not a behaviour change.

The one real risk in renaming parameters is named arguments. Any caller that writes `isSevedLog:` or `DestinationPethGartevel6:` will stop compiling. Before I finish, I need to search the solution for those spellings, including in XAML code-behind and in the services that call `EditTask`. Renamed locals carry no such risk. I am deliberately not touching things whose names are data rather than code. That covers the `IsSavedLogs` property, the `"Setting"` and `"Task"` collection names, the `"TaskID"` filter key, and XML attribute names such as `DateTimeCteate`, which appears in a comment as a required attribute. Renaming any of those would break documents and log files that already exist, so they stay as they are.

I considered a broader sweep. There are other oddities, such as `LogsDeveloperManagmentClass` and `Gartevel6SendTOServer`. These are type or property names shared far outside this class, and some are probably mapped to stored fields. Renaming them needs its own look at storage and serialization, so I am keeping this to locals and parameters that are private to each method's signature.

There is nothing new to test behaviourally. The solution must build with no remaining references to the old parameter names. Any existing tests on `EditTask`, the settings editors and the XML log read/write should pass unchanged. If such tests exist, the useful pins are these: `EditTask` still writes the destination model into `DestinationPathBackupFromApp`, `EditSettingSavedLog` still sets `IsSavedLogs` to the passed value, and a log saved and then read back keeps the same ID.